When a user picks T5013 from one of the start-up helper dialogs (the stock dialog, the TP-128 dialog and several others), the app switches to the slips tab but opens the wrong slip. The comment beside that code says the T5 block maps control 13 to T3 and 14 to T5013, yet every one of these paths clicks control 13, so users land on T3. Choosing T5013 in any of these dialogs should open the T5013 slip, and the explanatory comment should describe what the code actually does.

Right now each wizard branch that handles T5013 does the same three things. It sets tabControl.SelectedTab to tabPage4, clears showStartCheckBox, and calls gButton_Clicked on tslipGroupBox.Controls[13]. The comment above the first branch says the T5 block maps index 13 to T3 and 14 to T5013. In the sentence before, it claims T5013 uses control index 13. Those two statements contradict each other, and the code follows the wrong one. So the button that gets clicked is T3's, and the user ends up on T3 instead of T5013.

The fix is to use index 14 in every one of these branches and to change the comment so it says 14. I find seven call sites: the stock dialog, the tp128Form dialog, and five more frm-based dialogs further down. All of them copy the same line, so I have to change all of them together, or some entry points will still open T3. I'd rather have something more robust than a positional index, such as looking the button up by its text or name. But the comment already admits the code depends on the order of that list, and I'd want to check how the T5 block builds tslipGroupBox.Controls before I change how buttons are found. For now I keep the existing style and pick the index that matches the documented order. I'll also check that the mapping the comment describes really holds in the designer/list code. If controls get added or reordered, 14 could drift again. That is the weakness of the positional approach, and it deserves a follow-up.

Some edge cases. Some branches use "if" rather than "else if" before GoToTaxForm. When T5013 is selected they may also call GoToTaxForm("T5013") afterward. That behaviour is separate from this fix, and I'm leaving it alone here, though it probably deserves a look. Index 14 has to exist in tslipGroupBox.Controls, and the comment claims that it does. If it didn't, the click would now throw where before it silently opened T3.

For tests, I want each dialog path that returns "T5013" to end with the T5013 slip shown on tabPage4, not T3. I also want a check that tslipGroupBox.Controls[14] is the T5013 button, so a future reorder fails loudly. A quick manual pass through each helper dialog choosing T5013 would back this up.